Several methods in the .NET interop layer store a value in a throwaway local named result and then return that local on the next line. The aim is to have these methods return the value directly, so the code reads cleanly and the boilerplate disappears, with no change in behaviour.

The CreateInstance overloads in this file each declare a local Object named result, set it to null, and return it. There is one parameterless overload, one that takes a DRAROVEL_LayerVector, one that takes a DRAROVEL_DimensionType with other parameters, and one that takes only a DRAROVEL_DimensionType. The local does nothing. The same pattern shows up in related files, in wrappers around Borland.Delphi.TObjectHelper, in the VariantItem Add and indexer, and in GetImplType. So I'm treating it as one cleanup across the codebase rather than fixing one file.

The rewrite only touches method bodies. Each one becomes a single direct return, which is null here. Signatures, the virtual modifiers, the [MethodImpl(MethodImplOptions.NoInlining)] attributes and the [In] parameter markers all stay exactly as they are, so overriding and interop are unaffected. Because the returned values are identical, no existing test should move. A simple check that each CreateInstance overload still returns null is enough to confirm that.